This hypervisor patch task controller no longer builds. Its bare reference to ServiceHost is now ambiguous, or resolves to the wrong type, because another namespace in scope exposes a type with the same name. The file needs to compile again, and the status receiver host it opens should work as before.

The method opens a receiver host before it enqueues the command, so that early status or completion callbacks have an endpoint. It builds that host with an unqualified `new ServiceHost(this, endPoint)`. Probably a ServiceHost type now lives in another namespace the file imports, perhaps MELRERO.ServiceModel, and that clashes with the WCF one. The sibling task controllers and the service components hit the same clash. I will spell the type out as System.ServiceModel.ServiceHost at the construction site. That keeps the file in line with how the other controllers are being fixed. The EngineHost file uses a namespace-level alias instead, but inline qualification is clearer for a single use.

I will also drop the `MELRERO.BusinessObjects.Is` using, which this file appears not to need. I still need to confirm nothing else in the file resolves through it. The ordering of host open before enqueue stays exactly as it is. A test should check that the host opens and that an OnComplete arriving right after enqueue is still received.